The collection automation hardcodes its size limits as bare numbers in several places: the completed-backlog ceiling of 4096 and the batch size of 32. The 32 appears twice, once where a selection is built and once where a batch is validated. If one copy is edited and the other is not, the code that selects a batch and the code that checks it will disagree. I want the limits defined once and shared, so they stay consistent.

Right now Selection throws AutomationWaitException when items is null or items.Count exceeds 4096. It stops adding indices once result.Count reaches 32. The collection method that takes `before` throws InvalidOperationException unless before.completeItems holds between 1 and 32 entries. Its comment says "1 to 32 complete items". These numbers are coupled, because a selection that produces up to 32 entries must pass the 1–32 check later. Yet nothing ties the two together except that both literals read 32. I'll reference named limits on AutomationData: MaxCompletedEntries for the backlog and MaxCollectionEntries for the batch. The comparisons stay exactly as they are (> for the backlog, == for the break, > for the batch upper bound), so behaviour is unchanged as long as the constants hold 4096 and 32.

I'm treating AutomationData as the home for these limits. That assumes it already declares them with those values, so I need to check that first. The "1 to 32" comment will go stale if the value ever changes, but I can leave it for now. A test should confirm that a 4096-item backlog passes and 4097 throws. It should also confirm that Selection caps at MaxCollectionEntries indices and that a batch of that size is accepted while one more is rejected.